The string fields on the exchange record classes (document numbers, currency codes, account, partner and analytic codes, comments and similar) are all validated with the "trim both ends" setting of the string validator. Imported values should be normalised with the validator's full trimming mode instead, and every exchange record type should do it the same way. Codes are compared against reference data after import, so a field that is cleaned less than its neighbours can fail a lookup or hold a stray value. The length limits and required/optional flags stay as they are.

Right now every StringValidator on these exchange classes takes three arguments: a maximum length, a required flag, and TrimMode.Both. That holds in this file for DocumentDate's neighbours DocumentNumber and CurrencyCode, for SyntAcc, PartnerCode, Analytic1Code and Analytic2Code, for the Income and Expense account and analytic-group fields, for Comment, for InvNumCode and ExpSyntAccount on the row classes, and for the document header fields in the later classes. The other exchange classes use the same pattern: specification rows, material rows, analytic groups, account links, settlement accounts and document headers. TrimMode.Both is the only trim setting I find on any of them.

The problem is that TrimMode.Both is not the normalisation we want for imported text. I need to check the TrimMode enum and the validator that reads it to confirm exactly what All does beyond Both. It is probably the broadest mode the validator supports. For code fields that are later matched against reference tables, the stricter cleanup is the point. The fix is to switch every StringValidator usage to TrimMode.All. I'm keeping each length and required flag exactly as it is: 13 for DocumentNumber, 3 for CurrencyCode, 12 for account and analytic codes, and 255 for Comment.

I could have added a separate normalisation step in Import, or trimmed inside each property setter. But the attribute is already where this project says how each field is cleaned. Changing the argument keeps that single place in charge and doesn't scatter logic. I'm also not making the setting a per-class default or changing the StringValidator constructor's defaults. Call sites would then be less explicit, and the change would reach any StringValidator user outside the exchange layer, which I don't want to assume is fine.

There are a few edge cases to look at. RoundDegree is an Integer but carries a StringValidator(12, True, ...). I'm changing only its trim mode, the same as the rest. Whether a string validator on an integer does anything at all still needs a check in the validator code, but that's a separate question. Comment fields are free text, so more aggressive trimming could alter user-visible text. I need to confirm that All only touches the ends or whitespace I actually want stripped, and doesn't touch meaningful inner spacing. Required fields made up only of whitespace should still fail the required check after trimming, not pass as empty strings. IncomePartnerCode and ExpensePartnerCode have their own attributes on the lines above their DataMember, which I'm not touching. I should still confirm they don't carry a TrimMode.Both that gets missed.

The same substitution has to be made in every exchange class that uses TrimMode.Both, not only this file, so the whole import path behaves the same way. That means the specification and material row classes, the analytic group classes, the account and settlement-account classes, and the document header classes. After the edit, a project-wide search for TrimMode.Both should tell me whether any usage is left, and whether the enum member is still needed anywhere.

For tests, I want to deserialize a record whose code fields have padding and characters that Both would leave in place. Then I'd assert that, after validation, CurrencyCode, SyntAcc and similar fields come out normalised under All. I'd also check that the max-length checks still apply to the trimmed value. A value that is only over length because of padding should pass. A required field containing only trimmable characters should be rejected. Comment text with internal content should survive in whatever form All is defined to produce.